The DTM's parameter pages let the user type values the UCF77 sensor will never accept. Today the analog output currents and voltages are capped only by what fits in one byte of tenths, 25.5. That is higher than the sensor takes, which is up to 24 mA and 11 V. The switching hystereses and the retro-reflective mode offsets have no range at all. Out-of-range entries should be refused in the tool instead of being sent to the sensor and rejected there. The page should keep showing the value the device actually stores. Hystereses and offsets should be limited by the device's measuring range.

Right now the range setup ties the background suppression to the device descriptor's RangeMin and RangeMax, and the foreground suppression and the log limit value to 0 and RangeMax. VarSwitchingHysteresis1/2 and VarRetroReflectiveModeOffset1/2 get no range in that code, so any value the data type allows can be entered. The analog block sets the same 0..25.5 range for both the three current values (lower, upper, error replacement) and the three voltage values. The comment explains that number as the largest tenth that fits in a byte. That is a limit of the transport encoding, not of the sensor, which takes at most 24 mA and 11 V. So a value like 25 mA passes the DTM's check, goes out, and is refused by the device.

The fix is to state the sensor's real limits. Currents get 0..24 and voltages 0..11. A hysteresis or a reflector offset is a distance within the measuring span, so its upper bound should be RangeMax − RangeMin, with a lower bound of 0. I put these bounds next to the other descriptor-driven ranges so they follow the device type like the rest. I also reword the analog comment so it names the sensor limits instead of the byte capacity.

Edge cases: the defaults must still lie inside the new ranges. Current defaults are 4, 20 and 3.6, and voltage defaults are 0, 10 and 10.5, so all fit. Descriptors where RangeMin is above 0 give a smaller span than RangeMax, which is why I use the difference. Whether Apply or the queued write path enforces these ranges, and restores the stored value on the page after a refusal, still needs a look in the controls.

Tests need adjusting. The error-handling test that typed 25 mA and expected the page to keep it no longer applies. Tests that change parameters now need an explicit Apply before waiting on the sensor. A test should check two things. First, an out-of-range switch point entered and applied writes nothing and the page falls back to the stored value. Second, an edit that is left but not applied is dropped by Discard.